When someone on the trial finishes a workout, the "Thank you for trying out EltaVik. Buy the full version…" prompt appears but loses its buttons, so they cannot go to the store from it. The prompt should stay usable after the finished workout moves on to the rest view.

Right now the completed-workout branch sets App.Settings.LastWorkoutCompleted and then, when Helper.IsTrial, calls Helper.Prompt with an action that opens a MarketplaceDetailTask. Only after that does the code call NavigationHelper.NavigateTo(PTViews.Rest). Leaving the page runs its OnNavigatingFrom, which takes the prompt's buttons away. The user is left with a prompt they cannot act on. The cause is ordering, not the prompt itself.

I'll move the prompt to just after the navigation to the rest view, with a comment that explains the ordering. That spot is outside the completed branch, so I'll guard it with App.Tracker.IsFinished && Helper.IsTrial. I expect IsFinished to match the condition on the branch where the prompt lived, but I still need to check that. Setting LastWorkoutCompleted stays where it is.

A device test should finish a workout on a trial phone. It should check that the prompt appears on the rest view and that its buttons still work. On a paid phone, or mid-workout, no prompt should appear.